With the Napanative link, a keyed table whose key is an int cannot be written to. Inserting, updating or deleting a row by an int key fails. Metadata for a table with a DateTime column also no longer matches the native table. Writing rows to such a table should work and return correct contents.

CreateTable stores int keys as strings in the native table. InsertRow, UpdateRow and the key-based delete all get the key with a hard cast to string, so an int key value, which is boxed as an int, throws at the cast. I'll use Convert.ToString on the key value in all three places. That matches how the key was stored. Changing the row dictionary's value type or converting keys at insert time only would leave delete broken. The comment in UpdateRow also needs to say "converted" instead of "cast".

CreateTable skips object and DateTime columns when it builds the native table, but it still caches the full metadata. That means GetTableMetaData describes columns the native table does not have. I'll cache a TableMetaData built only from the columns actually created. The test should create a table with a DateTime column listed first and an int key. It then inserts a row, updates the value through the same key, and checks that the row set reads "1,2.5". That pins down both the string key conversion and the date column being dropped from the metadata.